The mining map controller no longer builds against the current entity library. The tile relation and dig result names it uses have changed, and some of the namespaces it imports are gone. Inside the controller, `Entity.Mining` no longer resolves to the mining entity types. The boss/statue handling also reads wrongly: tiles the server calls statues are counted under a "resource" name, and boss tiles under a "statue" name. Separately, the dig-agent resource request goes out under the wrong packet id. It should build cleanly, use the correct names, and send the id the server expects.

Today the controller does three jobs. It applies full map syncs in `OnSyncMiningMapResult`. It applies incremental dig results. It sends a handful of requests. During a full sync it walks each `NodeList` in `nodeBlocks` and looks up the `TileTemplate` for the list's `NodeId`. If the template's `RelationType` equals `TileRalationType.Resource` or `TileRalationType.Statue`, the list's nodes go into the boss list. In the dig path, a result of `DigResult.Success` or `DigResult.OnlyExpandSight` updates the model. Then a `Resource` tile sets `hasStatue` and a `Statue` tile sets `hasBoss`. The old comment says `Resource` is 3 (boss) and `Statue` is 2 (barracks), and that contradicts the flags the code actually sets.

The entity library has moved on. The relation enum the code should use is `RelationTypes`. Its `Statue` member means a statue tile and its `Boss` member means a boss tile, and the comment I'm writing records them as 3 and 2. The dig result that stands for an ordinary successful dig is now `DigResult.Normal`. I want the checks to follow the server's meaning: a statue tile sets `hasStatue` and a boss tile sets `hasBoss`. I'm not swapping numbers by hand. If the enum's values are what the comment says, the numeric comparisons behave as before and only the names become truthful. I'll still confirm the values in the enum definition. I'll rewrite the comments next to both checks so they describe statue and boss tiles.

The `Entity.Mining.NodeList` and `Entity.Mining.BlockNode` references fail because of where the code sits. Inside `Adventure.Client.Logic.Controller.MiningMap`, the compiler looks for `Entity` from the innermost enclosing namespace outward. It probably finds an `Entity` namespace under `Adventure.Client.Logic` before it reaches `Adventure.Client.Entity`. Adding another using directive would not fix that lookup. Writing `Client.Entity.Mining` anchors the name at `Adventure.Client` and reaches the right types. The adventure controller needs the same treatment for its `SpeedAdventureResult` and `Hero` references. The imports of `Template.Map`, `Template.RecouringItem` and `Instance` probably point at namespaces that are gone or unused, so I'll drop them. Another file drops `Template.Mining` for the same reason. I still need a full build to confirm nothing else in this controller depended on them.

The request id is a separate fix. `SyncMiningMapDigAgentResourceRequest` acquires a writer with 1234, which is probably a placeholder. It has to match the server's handler for the dig-agent resource request, which I'm setting to 2134. The payload stays the same: just `projectId` as an int. I'll check the server-side opcode table before settling on that value.

Edge cases are few. A dig result other than `Normal` or `OnlyExpandSight` still skips the map update and raises the event with both flags false. Tiles whose template is missing are still skipped. Renaming the enum members must not widen or narrow which tiles enter the boss list in the full sync. Both relation types are still tracked there.

For tests, I'll feed a full sync with one statue-type list, one boss-type list and one ordinary list. Only the first two should land in the boss nodes. A dig result of `Normal` over a statue tile should raise the event with `hasStatue` true, and over a boss tile with `hasBoss` true. A failing dig result should leave `DiggingNode` and `MaxMiningDepth` untouched. A captured outgoing packet from the dig-agent request should carry id 2134 followed by the project id.